The mission tests press buttons no matter what overlays the screen. In the real game an open popup, such as the random first-purchase or VIP offer, the rate prompt, or a success notice, catches the tap. Because of that, these tests can pass in flows a player could never get through. They should behave like a user: close what covers the screen first, and confirm that presses under an open popup do nothing.

Right now the mission tests boot the menu or load the Lobby, then go straight to clicking "quest", "claimButton" and the rest. Nothing checks whether a popup is covering those buttons. The menu can open an offer (first purchase or VIP, chosen at random) or a message on a visit, and boot can also show "popupRate". After the gift is received a success notice stays open, yet the test clicks "quest" through it. The other test files are moving to a shared World.CloseOffer and a raycast-like World.Refused, which rests on Build.Press, so the mission tests need to follow the same model. Otherwise World.Click will start failing on them, and those failures are real ones.

After Scenes.Start I call World.CloseOffer, and I press "btnLater" only when "popupRate" is active in the hierarchy. I call World.CloseOffer again after each Lobby load. After "notiText" reads "1", the test clicks "okSuccess". While the mission-complete dialog is open, the test should assert that "claimButton" and "btnCloseQuest" are refused and that gold stays at 1000. That pins down that the dialog blocks a second claim. Clearing popups only when they are present lets each run proceed whichever popup appears, even though the offer is random.